When a session is sent, the request file gets every plan or questionnaire in the session, not just the ones the manager loaded for display. Sending should export exactly the rows the session manager has loaded, so the request file matches what the user sees and selected.

Right now TransferSessionIntervPlansQuestFromMainDBForSending runs a fresh query through SelectSessionIntervPlansQuest on adminDBConn, passing IntervPlansQuestToLoad.AllIntervPlansQuest. That means it ignores whatever subset the session manager has already loaded. It then builds the interventionIds list from those rows. The manager already holds the loaded rows in IntervPlansQuestGridViewDataSource, and those are the rows that should define the export. I'll use that DataTable directly instead of re-querying with a different load mode. That way the export can't drift from the grid. I'll also update the summary comment to say the source is that data source.

There are edge cases to check. If IntervPlansQuestGridViewDataSource is null or not loaded yet, the loop over its Rows would throw, so I need to look at how callers fill it before sending. Its columns also have to match what the later code reads from each row, such as the intervention id column, so that code probably still needs a look. A test should confirm that only the loaded rows reach the request file and that the session is still marked Sent.